Calling ScrollToPosition with an empty or non-numeric target text scrolls to the first item instead of doing nothing. A blank or invalid entry should leave the scroll position alone. Only a real numeric index should cause a scroll.

ScrollToPosition starts scrollToIndex at -1 and then calls int.TryParse on tempNameScrollTo without checking the result. When parsing fails, TryParse writes 0 to its out parameter. That overwrites the -1 sentinel, so the guard scrollToIndex > -1 passes. The method then reads the HorizontalLayoutGroup spacing and left padding and scrolls to index 0. The current comment even notes this, so an empty field quietly jumps to the first element.

The smallest fix is to use TryParse's return value and put the -1 back when parsing fails. That way the existing guard keeps working and everything after it stays the same. Negative numbers still parse and are still skipped by the same guard. A test should check three cases: an empty string and a non-numeric string cause no scroll, "0" still scrolls to the first item, and a valid positive number behaves as it does now. Any callers or UI that count on blank input scrolling to 0 probably need a look.